In the viewer, after the duration v FWHM plot is shown, opening the duration v zeta (charge) plot makes the FWHM plot's Print command print the wrong chart. Printing the FWHM plot should always print that plot, whichever other plots have been made since, so users get the output they asked for.

The code that builds _durationvChargePlot, in both branches that create or refresh it, assigns its NPrintManager to _durationVFwhmPrintManager. That field already belongs to the duration v FWHM plot. So once the charge plot is drawn, the FWHM manager points at the charge plot's Document, and the FWHM Print handler sends the wrong chart to the printer. I will add a separate _durationvChargePrintManager field, in line with _chargevSizePrintManager and the others, and assign it in both branches, landscape as before. I will not reuse one shared manager and rebuild it on each print, because every other plot keeps its own. I still need to check what the charge plot's own print handler uses. It probably reads _durationVFwhmPrintManager and should switch to the new field.

The test shows the FWHM plot, then the charge plot, then runs buttonItem63_Click. It asserts that exactly one printout is made, without checking what it contains. That pins the order that used to overwrite the manager.